Several C# source files in the LibSVC layer carry `using` directives for namespaces they no longer reference. Examples are mail/news speech, preferences, toys and DAO finals. The unused imports clutter the files, trigger IDE/compiler hints and imply dependencies that do not exist. They should be cleaned out without changing behaviour.

This file imports LibMETIER.ElementsPrives, LibMETIER.Speech.Mails, LibMETIER.Speech.News, LibSVC.News and LibSVC.Preferences. Nothing in the body probably uses any type from them anymore, likely left over from earlier code that moved elsewhere. The sibling service files have the same pattern, for example LibSVC.Toys, LibDAO.Calendriers.Finales and LibSVC.Joueurs.Rapports. I'm trimming only the unused directives rather than reorganising or sorting all usings. That keeps the change small and reviewable.

The risk is removing a namespace that still supplies an extension method or a type referenced only in a rarely compiled path. Each removal needs a full build of the project to confirm it. I also need to check that no ambiguous-name resolution changes once a namespace leaves scope. No runtime behaviour should move, so a clean build plus the existing test suite passing unchanged is the check.